Every test that checks log output subscribes its own handler to Application.logMessageReceived and collects the lines itself. Some lock, some don't, and some never unsubscribe. The result is duplicated, fragile code and handlers leaking across tests. Tests need one shared, reliable way to capture and query logged lines.

Right now GameScriptLogsWhyWithoutFishServer builds a List<string>, hooks a lambda onto Application.logMessageReceived, and polls logs.Any for the exact "could not reach the fish server" line. It unsubscribes only at the end, so a failed Assert.True leaves the handler attached. The list also isn't locked, even though the Electric test notes that other tests' threads log too. The Lua test's Errors() helper never unsubscribes at all.

I'm putting a disposable TestWorld.LogCapture in TestWorld. It subscribes on construction, keeps lines under a lock, and exposes a Lines snapshot plus a Count(text) for substring counts. Tests then use it with `using`, or dispose it in the fixture's Dispose. That is better than copying the lock-and-snapshot pattern from ElectricTests into every file. Here I swap in `using` and check log.Lines.Contains with the same exact message. The capture must detach even when the assertion fails, and it must tolerate logs arriving from other tests' threads.